The login/session service no longer compiles against the current shared code. Several members it uses have changed around it: the search index initializer's parameter name, the signed-in-user lookup's signature, and the app type enum's member names. A `Supplier` reference has also become ambiguous. The service needs to build again with its behaviour unchanged. The Rep, Direct, Direct white-label and Direct B2C app types must still be allowed to log in, and Drive must still require a driver. Until this is fixed, no app built on the core library can be produced.

The service does three jobs. It builds the full-text index when advanced search fields are configured, in both the blocking and the queued sync paths. It fetches the signed-in Azure user to set the AppCenter user id and the current session user. It also decides login permission from `_appConfiguration.Type`. Each of these touches an API that has moved. The calls `_lucene.Initialize(subdomain: ...)` name a parameter that probably now reads `indexName`. The three calls `_azure.GetSignedInUser(force: false)` pass an argument the method probably no longer takes. The switch lists `AppType.Standard`, `WhiteLabel` and `Hybrid`, which the enum now calls `Rep`, `DirectWhiteLabel` and `DirectB2C`.

For Lucene I keep passing `supplier.Subdomain` and only change the argument name. The index is still keyed by the supplier's subdomain, and the ordering comment in the queued path still holds. `Initialize` runs before `UpdateIndexAsync` is added to `tasks`, and that stays as it is. I could have dropped the named argument and passed it by position. I keep it named because it documents what the string means at the call site.

For `GetSignedInUser`, every caller passed `force: false`. Dropping the argument only keeps behaviour if a no-argument call still returns the cached or current user without a forced refresh. That needs a look on the Azure service before I rely on it. The null handling stays as it is. `SetUserIdInAppCenterAsync` and `InitialSubscriptionAndActivityEventSetupAsync` use `?.Email`, while `SetCurrentUserAsync` dereferences `azureUser.Email` directly, as its comment says. I am not changing that here.

In the permission switch, the four non-Drive types still fall through to `PermissionToLoginStatus.Allowed`, and the Drive branch still checks `loginUser.IsDriver`. I should confirm that the new enum members correspond one to one with the old ones. If the enum gained members that none of the cases handle, they would reach whatever the default branch does. I should check that this is intended rather than quietly changed.

The `Supplier` alias pins the type to `Models.Alvevo.Supplier`. This is probably needed because another imported namespace now also exposes a `Supplier`. The interface file gets the same alias, so signatures between it and the implementation match. The `Base.Core.Extensions` import goes away; I need to confirm nothing left in the file, such as `IsNullOrEmpty`, depended on it. That helper probably comes from the shared library's extension methods instead. A test should pin down four things:
- `Initialize` receives the supplier subdomain before the index update is queued.
- The permission result for each allowed app type is `Allowed`.
- Drive refuses a non-driver.
- The AppCenter user id falls back to an empty string when no user is signed in.